The tutorial run gets as far as the first mission and then stops. Once the player picks it, the tutorial enters its first-map state, but the Game scene has nothing for that day. There are no objectives to walk to the marked place or to loot a house, and there is no small tutorial map with those places on it. There is no objective panel, and the truck has no back-to-truck button. The teacher's first-day hints therefore have nothing to point at, and the run never reaches the second base. I want the first tutorial day to be playable end to end, so the whole tutorial flow can be exercised.

Right now the scene setup for job J04 builds the teacher's speech bubbles and FirstBaseTutorial, and wires the day counter, threat counter and food bar into it. Nothing is built for the map day that follows. The flow test picks the first mission, checks that the state is TutorialState.FirstMap, and ends there. I want the test to go on through the day's hints, the walk, the looting and the return to the truck, and then to land in TutorialState.SecondBase at the outpost.

The first day needs several things to exist. FirstDayTutorial needs its two objectives: a MoveToAreaObjective and a ProgressLootableObjective with a LootableHouseDefiner, each with quantity one and its own id and description key. The tutorial missions' TutorialMissionAdjuster needs a map and an objective list. The day needs a TutorialObjectivePanel under the canvas with its parent, content and objective prefab, and a BackToTruckButton on the SurvivorTruck whose onClick calls HandlePressFromSelf. I'll group all of this in one helper called from the existing setup, so the first-base part stays as it is.

For the map I'll reuse the existing Tile and SurvivorHouse helpers to make one tutorial tile. I'll set its TutorialHouseSpawnMarker to not count as a survivor's house. The house has to be standing from the start for the loot objective to find it, so I won't leave it to a house spawner. Instead I'll remove the DestroyIfNotFrontFacing on the front and put a LootableHouse there directly. The same tile carries the truck's priority SpawnPoint, the TargetArea, the airstrike tree marker and a TutorialAreaTrigger of type AirstrikeTrees. I'll build the generator settings by copying the coordinator's first TileMapGenSetting rather than writing new ones. The copy has a tile bank of the scene's tiles minus "Block", and two forced tiles: the tutorial tile at the left of the middle row, and the "Block" house tile at the right end. Leaving Block out of the bank probably keeps the survivor's house to that single place. I'll apply the settings to every generator in the named list, because each one carries its own adjuster.

There are a few edge cases. The target area and the tree have RemoveFog, but it starts disabled, so the fog lifts only when the teacher points at them. Triggers need a kinematic Rigidbody2D as well as a trigger BoxCollider2D, so that the team walking in is reported, and I'll put that in a small Place helper. The map size is five by three, which puts the right end at x = size.x − 1. The panel and the objective prefab go through Fill, probably so that their serialized references are not left empty.

Other code has to change too. World.BackToTruck currently hard-codes "Canvas/BackToTruckButton", but on this day the button lives on the truck. It should take a path, keep the old one as the default, and use that path for both the lookup and the press.

The test should pin the hint order: game1_camera, game1_movement, then game1_looting_objects after the team reaches the TargetArea and it disappears, then game1_airstrike after a click on the non-survivor LootableHouse, then game1_objectives. After that it goes back through Truck/BackToTruckButton, steps until the GUI state reaches Outpost, and checks that the tutorial state is SecondBase. A small Hint helper in the test will step time until the teacher says a given key and then click the bubble away.